The colour enum no longer uses the "RedA" style of naming; the member is now simply Red. LoadProps in this 2D measurement tool still refers to the old name, so it fails to build. Its default must keep meaning red.

LoadProps reads a saved integer from PlayerPrefs under strokeColorSaveKey and casts it to markup.ColorTypeEnum for the stroke, text and fill colours. When nothing is saved, the default is ColorTypeEnum.RedA. Since that enum member is being renamed to Red, all three defaults have to follow the new name. I am keeping the existing behaviour where the text and fill colours read the stroke key; the comment describes this, and changing it is outside this task.

The edge case is already-stored values. PlayerPrefs holds the integer, not the name, so existing saves only stay correct if Red keeps the old RedA's underlying value. I still need to check the enum definition for that. I also need to search for other RedA references in the project. A useful test would load props with no saved key and assert that all three colours come back as Red.